The paged search over affiliated companies gives wrong pages when data spans several databases. The query runs against every database, and each one applies its own offset and row limit, so the merged result is not the requested page of the overall ordered list. Rows get skipped or repeated, and the page size can exceed what was asked for. Users browsing or sorting the list (by company code, country, provinces, and so on) need each page to be a correct, consistently ordered slice of the combined data from all databases, honouring the chosen order column and direction.

Right now the search builds one SQL string with the {FILTRO}, {ORDER} and {ORDERDIR} placeholders, binds NUMREGISTROS to NumRegistros and OFFSET to Offset, and hands it to InterfaceSQL.EjecutarConsultaSQLAllDatabases. Each database therefore returns its own page, Offset to Offset + NumRegistros of its own ordering, and the results are simply concatenated. With two databases, page two is "rows 11–20 of A plus rows 11–20 of B", which is neither the global page two nor the right size, and the order between the two blocks is arbitrary.

The fix I want is the usual merge of top-N results: ask every database for its first Offset + NumRegistros rows with no offset, then sort the union in memory and cut the page out. Any row in the global window must be within the first Offset + NumRegistros of its own database, so this is enough. I keep the parameters in the same order, because the comment says some engines bind by position; only the values change, NUMREGISTROS becomes Offset + NumRegistros and OFFSET becomes 0. Doing the paging in C# instead of trying to push a cross-database query is the only option, since the databases are queried separately.

To sort in memory I need the order column in the result. OrderNewDB may be an expression or a qualified name like AF.COD_EMPRESA, or carry a trailing space like the default "COD_EMPRESA ", so I can't rely on the column name. I'll add a {COLORDEN} placeholder after the PROVINCIAS subquery and replace it with ", <column> AS ORDEN_PAGINA", trimming OrderNewDB first. PROVINCIAS is a select-list alias, not a base column, so repeating it would fail; in that case I leave the placeholder empty and sort on the existing PROVINCIAS column. The header comment must list {COLORDEN} too, since each placeholder must appear exactly once.

After the call I set DefaultView.Sort to the chosen column plus OrderDir, take ToTable, clone the schema, and import rows from Offset up to Offset + NumRegistros, stopping early if fewer rows came back. Then I drop ORDEN_PAGINA so callers see the same columns as before. Edge cases: an empty result (the loop doesn't run), a guarded check that the sort column exists, and OrderDir needing to be a value DataView accepts (ASC/DESC). In-memory sort may differ from SQL collation for strings or nulls, so ties and accents could order a little differently. Performance also drops for deep pages, since each database returns Offset + NumRegistros rows.

A test should use at least two databases with interleaved keys and check that consecutive pages are disjoint, together cover all rows, each hold at most NumRegistros rows, and follow the global order in both directions, including ordering by PROVINCIAS and by the default key.